The registry-reading and reboot-check helpers in this class are hard to read. Simple operations are wrapped in extra temporaries, redundant casts, generic object-concatenation helpers and loops with separately computed bounds. Anyone maintaining the reboot logic has to mentally unwrap all of this to see what the code does. Please simplify these spots into plain, idiomatic C# without changing behaviour. Protected lists must still be upper-cased, reboot flags and the dialog time must read the same values, pending-reboot detection and logged-on user lookup must give the same results, and the foreground program name must still be logged and checked.

The upper-casing passes over Declarations.Protected_Programs, Protected_ForeGround_Programs and Protected_Users each declare a second loop variable (loopTo, loopTo1, loopTo2) holding Count - 1 and then iterate with i <= loopTo. A plain i < Count loop is the normal way to write this. The one semantic difference is that Count is now re-read on every iteration instead of captured once. The body only replaces each element with its upper-cased form and never adds or removes items, so the number of iterations and the result stay the same.

Get_Reboot_Now_Flag, Get_Reboot_Soon_Flag and Get_Dialog_Time each store the converted registry value in a local named ret and immediately return it. Returning the Conversions call directly is equivalent. The default values passed to GetValue (0, 0 and null) stay as they are. Likewise, in the pending-reboot check the method sets Reboot = null just before return pending. That is a dead store to a local, and since pending is computed from Reboot != "" before it, dropping the assignment changes nothing.

The two RegEnumValue calls cast hKey to IntPtr. The call sites don't say what TOOLS.Get_Reg_Handle returns. I expect it is already an IntPtr, which would make the cast a no-op, but I need to confirm that before removing it. If it returns an integer type, the cast is a real conversion and has to stay. In the same spirit, the HKEY_USERS path is built through nested Operators.ConcatenateObject and Conversions.ToString calls. An ordinary string + concatenation gives the same text for a string subkey. Even if subkey is typed as object, C# string concatenation calls ToString on it and treats null as empty, which matches the helper for the cases that matter here. It is probably a string from the subkey enumeration either way.

The foreground-window check starts from an int p, converts it to an IntPtr, passes that by ref to GetWindowThreadProcessId, converts it back to int, and then looks up the process. Since the out parameter is already an IntPtr, I can declare p as IntPtr.Zero, pass GetForegroundWindow() straight in, and cast to int only at GetProcessById. The logged message text and the loop over Protected_ForeGround_Programs stay the same.

I'm deliberately not going further, for example by rewriting the registry access onto a single API or changing error handling around these calls. The goal is readability with identical behaviour, and broader changes would make the refactor harder to verify. No other files should need to change, because all public method signatures stay as they are.

Tests should check that all three protected lists come out fully upper-cased, including when a list is empty. The reboot flags and dialog time should return the same values for present and missing registry entries. Pending-reboot detection should be true exactly when a RebootRequired value is enumerated. Logged-on user lookup should collect upper-cased USERNAME values from Volatile Environment and skip empty ones. The foreground check should log and match the process name of the foreground window as before.